The road-building class still has misspelled local variable names: `existingsPos` in the decoration-crowding code and `hassFence` in the fence logic. They make the code harder to read and search, and they clash with the correctly spelled field `hasFence`. Rename them to correct English as part of the wider spelling cleanup, with no change in behaviour.

In the decoration placement code, a crowded prefab picks a random earlier instance from `decorationCrowds[prefab.name]` and places the new one relative to it. The list holding those indices is called `existingsPos`, which is ungrammatical and doesn't say what it holds. I'll rename it `existingPositions`. Strictly, the list holds indices into `decorationList` rather than positions, but the new name still reads far better. In the fence block, the local flag is `hassFence`, even though the value is finally stored in `tmp.hasFence`. Using the same spelling for the local makes the assignment read naturally.

Both names are locals, so nothing outside these methods refers to them and no serialized data or inspector binding is affected. The new local `hasFence` doesn't conflict with the field, because the field is always reached through `tmp`. This is part of a broader sweep that also fixes public names elsewhere, such as `Hilight` and `ProgressInIntervall`. Those renames need their callers updated, but these two in this file do not. The only check needed is that the code compiles and that decoration clustering and fence placement behave exactly as before.